In the invoice report query, the customer fields that come from the invoice's linked phone record (tel_id, clienteleClubGroupID, membership code, mobile) come back empty for many invoices. This happens whenever an invoice has no matching accounting-voucher row of the accepted voucher types. Those invoices should still show their customer and club details, because the details belong to the invoice itself and not to the voucher. Invoices that do have a voucher should be unaffected.

The query left-joins factorroozh, which is restricted to voucher rows whose roozheader.TypeSanad is null, Hotkey or SanadBarajz, and then joins roozheader through it. The headertel derived table is built from factorheadertel, tel and TFClienteleClubCustomer(0,0,0), and it is joined on headertel.kh_for = factorroozh.kh_for and headertel.factor = factorroozh.factor. When an invoice has no qualifying voucher, factorroozh is all NULL. The headertel condition can then never match, so the phone and club columns vanish even though factorheadertel has a row for that invoice. That is the bug: the customer link hangs off an optional voucher join when it really keys off the invoice.

The fix is to join headertel on factor.kh_for and factor.factor. The earlier factorroozh join already uses factor as its anchor. For invoices that have a voucher, factorroozh's keys equal factor's, so their output should stay the same. One thing to check is whether factorheadertel can hold more than one row per invoice, since each extra row would multiply the result rows. The old condition could multiply them too, but now it applies to every invoice. A test should cover three cases: an invoice with a phone record and no qualifying voucher, which should now show Mobile1 and mem; an invoice with both a voucher and a phone record, which should be unchanged; and an invoice with neither, which should still appear with NULLs.